The save on the APACHE score page should be refused with "Error: Select any one of the options to save" both when nothing is chosen and when the chosen options add up to a total of 0. Today only one of those situations is covered. Both cases matter, since neither should write a PatientApacheScore row.

Right now SaveWithNothingChosenIsRefused opens a patient, chooses "<=44" in selAge, clicks btSave, and waits for the error message. That only covers a selection that gives a total of 0. It never covers the case where nothing is chosen at all, which the test's name promises. Each path should produce the same error. The test then checks that no PatientApacheScore row exists for the PtNo.

I'll loop over two passes: first click save without choosing anything, then choose "<=44" and click again. Both passes wait for the same message text. Because the message stays on screen, the second wait could succeed on text left over from the first pass. So before each click I clear #divMessage through IJavaScriptExecutor. That way each wait proves that its own click produced the message. The single count assertion after the loop covers both attempts. The page script probably needs a look too, to make sure the empty selection and the zero total are both refused.